If the mineralogy system data folder holds a segmentation settings file named Default.xml, loading the cached segmentation settings fails with a duplicate-key exception. The loader should ignore such a file and keep the built-in "Default" entry, so settings still load.

The load routine clears cachedSegmentationSettings, adds the built-in entry under DefaultSettingsName, and then loops over the settings file paths. Each file is added under its name without extension. That matches how SaveSettings names files. The existing comment already says a file named Default.xml makes Add throw. So a single stray or user-saved Default.xml breaks loading for every settings set.

I'll skip any file whose name without extension equals DefaultSettingsName, so the built-in default wins. Another option is to let the file override the default through the indexer. I prefer skipping because "Default" should always mean the settings from CreateDefaultSegmentationSettings. The comparison is exact and case-sensitive. A "default.xml" would therefore not be skipped, and whether it can collide depends on the dictionary's comparer, which I should check. SaveSettings probably also needs a look, to confirm it never writes a Default.xml. I'll update the comment. A test should put Default.xml next to another settings file, then check that loading succeeds, that the built-in default is kept, and that the other file is loaded.